The Position step node's editor controls (tolerance, up and forward offset fields, the object-positioning and one-handed toggles, and the select button) don't update the node. Editing them in the step editor should change its values, and picking a reference object should bind it.

PositionAction keeps tolerance, upoffset, fwdoffset, useObjectPositioning, oneHanded, selectedLocalHash and referenceGO, but nothing on the node takes values from its UI. I am giving each control a small handler. The text fields parse with the same StoF extension the other nodes use. The select button goes through the shared ObjectPicker rather than a fresh copy of CheckAction's canvas swap. That picker only calls back when pb_Selection has an active object. So selectedLocalHash and referenceGO are set together, as one tuple, or not at all.

TargetPoseAction is also getting a virtual FillCurrentTransform that takes the editor selection's world pose. PositionAction already has a public FillCurrentTransform, so it must become an override. Otherwise a call made through the base type would take the selection's world pose instead of this node's own version, which still bails out when GetInputGO fails. A test should call it through a TargetPoseAction reference and confirm PositionAction's version runs. It should also check that each field and toggle handler lands in the right member. The node's UI probably still needs its events pointed at these handlers.